The main window's menu gives no way to reach the help pages that ship beside the program. It also has no calculators and no way to reread the notice about the new consumer-credit rules. Staff need an RRSO calculator for loans, quick access to the Windows calculator, and the help index. The regulations notice should also appear on its own after each login while the new-regulations setting (500) is on, so that operators see the rules before they work. It should stay available from the menu afterwards.

The main view model builds one DelegateCommand per menu entry in its constructor. Examples are the fiscal printer, barcode reader, database and logout entries, each exposed as a public property with a private setter. Nothing covers help, the regulations notice or calculators. After login, the handler raises ChangePointCommand's can-execute, refreshes the balance and starts the IdleMonitor with the auto-logout time, and then it stops.

I'll add four commands in the same style. HelpCommand opens HtmlBrowserModel on a Uri built from AppDomain.CurrentDomain.BaseDirectory, "Help" and "index.html". That makes the path follow the install folder rather than the working directory. NewRegulationsCommand shows Main.NewLegalRegulationViewModel. RrsoCalculatorCommand shows RrsoCalculatorViewModel. WindowsCalculatorCommand starts calc.exe through Process.Start. For the automatic notice, the login path checks Global.Settings.NewLegalRegulations as its last step and executes NewRegulationsCommand, so the menu entry and the login popup share one code path. Putting it after IdleMonitor.Start means the timer is already running while the notice is up. That seems acceptable, though the notice's modality still needs a look.

Edge cases: a missing Help folder gives a file Uri to a nonexistent page, and the browser's behaviour then is worth checking. Process.Start can throw if calc.exe is missing. The XAML menu needs bindings to the new properties, and the NewLegalRegulationViewModel and RrsoCalculatorViewModel types must exist. The setting must map to id 500. A test should pin down that the notice shows after login only when the setting is true, and that the help Uri resolves under the base directory.